The two history windows, image and text, each carry an identical copy of the Import button's handling. That handling runs the folder import, reloads the list on success, and logs a failure and shows it in the status line. Keeping two copies in step is error-prone. I want one shared place for it, with unchanged behaviour.

Right now HistoryDialogs.ImportFolderAsync is public, and both windows' OnImportClick handlers wrap it the same way. Each awaits it with a setter that writes to StatusText. If it returns true, the handler awaits LoadAsync. Any exception goes to DebugHelper.WriteException and then into StatusText.Text. The only difference between the two copies is the imageWindow flag, true in one window and false in the other. I'll move that wrapper into HistoryDialogs as a static helper. It takes the owner, the manager, the flag, the status TextBlock and a Func<Task> for the reload. Then each async void handler becomes a single await. ImportFolderAsync can become private, since nothing else should need it. I should still grep for other callers before narrowing it.

The catch has to stay inside the helper, because the handlers are async void. An exception that escapes them would crash the app instead of showing up in the status line. A test should confirm that a throwing import or reload leaves the message in the status text. It should also confirm that the reload runs only when the import reports files imported.